Several helpers in GameSystem still carry placeholder names that say nothing about what they do. The callback that lets the statues turn again after a reset is called hogeSatatue, a misspelled throwaway name. The result flags in the cutlery-order check, the three chess-answer checks and the array comparison are called isHoge or isHogehoge. Anyone reading the puzzle logic has to work out each one's meaning from context. I want these renamed to say what they mean, with the statue puzzle, the cutlery check and the chess puzzles behaving exactly as they do now.

Right now resetStatue sends every statue back to y 0 with iTween.RotateTo. Only the yellow statue's tween has an oncomplete, and it names "hogeSatatue" with oncompletetarget set to this GameObject. That method does one thing: it sets isStatueRotate to true. The summary above resetStatue also names hogeSatatue. So the placeholder shows up in three places: the method itself, the string in the tween hash, and the doc comment.

The other placeholders are local bools. checkPos starts isHogehoge at false and sets it true only if the nested x-position comparisons of Fork01, Knife00, Knife01, Fork00, Spoon01 and the others all pass, so it means "the pieces are in order." Each of isCheckChessAns01, 02 and 03 starts isHoge at false and sets it true when specific chessNowPos entries match fixed values, so it means "this is the answer." checkArrayNum starts isHogehoge at true and clears it on any element that differs, so it means "the arrays match." I'll name the method enableStatueRotate and the bools isInOrder, isAnswer and isSame. I'm keeping the early-assign-then-return shape and not collapsing each function into a single boolean expression. That would be cleaner, but it changes the shape of the code, and the point here is only to say what things mean.

The risky part is the statue callback. iTween finds oncomplete methods by string through SendMessage, so the compiler won't catch a mismatch. If I rename the method but not the "oncomplete" value in resetStatue, the yellow tween ends, no method is found, isStatueRotate never turns back on, and the statue puzzle locks after the first wrong try. So the method name and the hash string have to change together. The summary comment should change too, so it doesn't point at a name that no longer exists.

I also need to search the rest of the project for any other "hogeSatatue" string. Another tween or an animation event could be calling it by name, and a Unity scene or prefab could reference it through a SendMessage or UI event binding. The text search has to cover assets as well as scripts. The method is private (no modifier), so nothing outside can call it directly, but string-based calls ignore access modifiers. Other string callbacks in this file, like "OnCompleteHandler02", are a pattern worth checking for the same kind of name drift, but they aren't part of this change.

The local renames are confined to each method body, so they can't affect anything else. I just need to catch every assignment and the return in each function, or it won't compile. The chess checks have three separate locals with the same name, one per method, which is fine.

To verify, the key case is the statue reset. Trigger a wrong statue, let the yellow rotation finish, and confirm isStatueRotate goes back to true so the statues turn again. A plain compile won't prove this, so it has to be checked by playing. For the rest, correct and incorrect cutlery arrangements should still give the same checkPos results, each chess layout should still open its lock, and checkArrayNum should still return false on any mismatch and true on identical arrays.